The COM event providers in JalraLor, such as IIncludeLocationSCsEvents_EventProvider, expose public add_/remove_ methods for each event, but nothing lets a .NET caller subscribe with ordinary event syntax through a typed event interface. Callers have to call the add_/remove_ methods by name, so the providers cannot be used through the standard COM-event interface pattern. Each provider should be usable through its matching event interface (for the location collection: the After/Before Create, Delete and Modify IncludeLocationSC events), so that subscribing and unsubscribing work with normal += and -= and route to the existing connection logic.

Right now IIncludeLocationSCsEvents_EventProvider only implements System.IDisposable. It holds an IConnectionPoint and an ArrayList of sink helpers, which it creates together. Subscription goes through add_AfterCreateIncludeLocationSC, remove_AfterCreateIncludeLocationSC and the matching methods for the other five events. No event interface describes those events, and the class does not implement one, so a caller cannot write provider.AfterCreateIncludeLocationSC += handler against a typed contract. The same gap exists in the other providers, for example IJourneyEvents, IHCSharedWithDepartmentEvents and IIncludePooledResourceSCEvents.

I am adding an IIncludeLocationSCsEvents_Event interface. It carries ComEventInterface pointing at IIncludeLocationSCsEvents and at this provider, and it declares the six events with their existing delegate types. The provider will implement it alongside IDisposable. I am using explicit interface event implementations whose add and remove accessors call the existing add_/remove_ methods. I could instead rename those methods into real public events, but that would move or duplicate the advise/unadvise logic and break any caller that already uses add_X directly. Thin explicit accessors keep one code path and leave the public methods unchanged. The others get the same treatment, each with only its AfterModify/BeforeModify pair, and their event interfaces have to exist with matching delegate names. I still need to check that for every provider I touch.

Behaviour does not change, because the accessors only forward. Existing comments note that adding the same handler twice registers two sinks and fires twice, and that still holds through +=. A remove for a handler that was never added should behave exactly as the direct remove_ call does. A test should subscribe through the interface with +=, fire the COM event, and check that the handler runs. It should then check that -= stops further calls, and that adding twice through the interface gives two calls.